The margin calculation in NGUIExWebView uses local variables named vectorX, vectorY, axisX and axisY. These names hide what the values are: the transform's local scale, used as the view's width and height, and its projected screen position. They should read as width, height and screen coordinates so the margin math is easy to follow and check. Behaviour must not change.

Right now the method gets pixelSizeAdjustment from the UI root and projects transform.position through Camera.main.WorldToScreenPoint. It then copies transform.localScale.x and .y into vectorX and vectorY, and the point's x and y into axisX and axisY. From these it computes _marginTop, _marginBottom, _marginLeft and _marginRight against Screen.height and Screen.width. The names say nothing useful. The scale values work as the widget's size, scaled by pixelSizeAdjustment, and the point values are its screen-space center. You only learn that by reading the formulas. I'm renaming them to width, height, screenX and screenY. I'm keeping them as locals rather than inlining the transform and point accesses, because the named values make each margin formula read like its geometry.

This is a pure rename. Every expression, cast and division by pixelSizeAdjustment stays the same, and the before/after margin comparison below it is untouched, so the results can't differ. The one hazard is a typo that swaps width and height or x and y. The check is that top and bottom use height and screenY, and left and right use width and screenX. A test that places the view at a known screen position and scale and asserts all four margins would pin this down. The NGUIExUIStepScroll cleanup that drops the redundant (float) casts is a separate readability fix and doesn't depend on this one.